The object types in the ORiN3 object dialog are named differently from the same kinds of objects elsewhere in the configurator, especially in the ORiN3 objects data file, where they carry an ORiN3 prefix. Reading code that moves between the two means translating names in your head. I want the object-type enumeration to accept the ORiN3-prefixed spellings, and I want the add-object dialog to use them. Nothing visible to users may change. The same selection must still create the same kind of object, with the same type, value type and icon, and projects that are already saved must load as they do today.

Today the add-object dialog's view model branches on `Selected!.ORiN3ObjectType` using the short names `Controller`, `Module`, `Variable`, `File`, `Stream`, `Event` and `Job`. For each case it calls the matching `Create…` method on `_projectsVault.GetORiN3Objects()` and sets `Type` from the selected class type. Only the variable case also takes a value type from the selection. The `Icon` property on the selectable item is a switch expression over the same short names, maps each one to an `IconKind`, and throws `NotImplementedException` for anything else. The behaviour is correct. The problem is only that the vocabulary differs from the persistence side, where the elements use names such as `ORiN3Controller` and `ORiN3Module`.

I don't want to rename the existing members, because other code would break. Instead I'm adding each prefixed spelling to the enum as an alias, declared with the same value as the member it follows. In C#, an implicitly numbered member takes the previous member's value plus one. An alias placed right after `ProviderRoot` as `RootObject = ProviderRoot` therefore leaves `Controller` at the value it had before, and the same holds down the list. The numeric values stay exactly where they were, which matters for anything that stores or compares them. `RemoteEngine` keeps its explicit 0 and gains `ORiN3` as its alias.

Because the aliases are the same constant, this file cannot list both spellings. A `case ORiN3ObjectType.Controller:` next to a `case ORiN3ObjectType.ORiN3Controller:` is a duplicate case label and will not compile. In the switch expression, the second arm would be reported as already handled. So I replace each label in both switches instead of adding new ones. The bodies stay as they are. The variable branch still sets the value type, and the default arm of the icon switch still throws.

One edge case needs a look elsewhere. When two enum names share a value, calling `ToString()` or `Enum.GetName` can return either name. Any place that shows an `ORiN3ObjectType` as text, serializes it by name, or parses it back should be checked before I assume the names carry through unchanged. The `ORiN3ObjectsDataElem` enum gets the same treatment, with aliases attached to the persistence attributes. Its setter switches to the prefixed names, and `GetChildDataSetter<T>` gains a `where T : default` constraint. Other switches over these enums probably exist and could move to the new spellings. The old spellings still compile, so that work doesn't have to be done in one go.

A test should first pin down that every alias equals its original member, both as a value and as an integer. That cannot catch an alias placed so that it shifts the implicit numbering. For the dialog, the test should check two things for each selectable type. The item's `Icon` should resolve to the same `IconKind` as before. Confirming the dialog should call the matching `Create…` method, and only the variable path should set a value type. If there is a round-trip test for the objects data file, an existing project should load and save with identical content.

Taken together, this is a rename for readability only, and the compiler rules on duplicate constants decide its exact form. Old names and new names stay interchangeable while the rest of the code base moves over at whatever pace suits it.